On the restaurant detail page, the scroll handler that fades in the top bar and category strip depends on three threshold fields with one-letter or vague names. Their names and the comment that refers to them don't say what they mean, so tuning the fade is error-prone. The fields should have descriptive names, with the fade behaviour unchanged.

Today `LstProductList_Scrolled` computes one opacity for `navview` and `CateView`. It is 0 while ScrollY is at or below `s` (180) and 1 at or above `end` (230). In between it rises linearly as (ScrollY − s) / d, with `d` = 50. `CateView.IsVisible` follows opacity > 0. The numbers are fine; the problem is that `s`, `end` and `d` say nothing about their purpose, and the doc comment repeats those names. I'll rename them `fadeStart`, `fadeEnd` and `fadeLength`, and reword the summary to use the new names. The values stay the same.

I could derive the length as fadeEnd − fadeStart so the three can't drift apart. For now I'm keeping three fields to keep this a pure rename, but the length still has to equal the gap, or the ramp will jump at fadeEnd. I need to check the rest of the page for any other use of the old names, which is probably easy to miss with something as short as `s` or `d`. A test should pin the opacity to 0 at 180, 0.5 at 205, and 1 at 230 and beyond, and check that the category strip is hidden only when the opacity is 0.